The screen dump used by the tests lists each drawn UILabel as its path and quoted text, but says nothing about the label's colour. A test cannot tell whether a label is shown in a highlight or warning colour, or in plain white. Labels in a colour other than white should report that colour in the dump, and white labels should look as they do today.

Right now the dump writes "label <path> \"text\"" for every drawn UILabel, and a separate line for TextMesh labels whose renderer is enabled. Sprites already get a " tint RRGGBB" suffix, taken from the mesh's first vertex colour and left off when that colour is white or fully transparent. Labels have nothing like it. I'll add a small helper that turns label.color into Color32 and returns " colour RRGGBB" only when the colour isn't pure white. That leaves every existing white label line byte-for-byte the same, so current assertions that match on the quoted text keep passing.

I'm not checking alpha the way the tint helper does, because labels that are not drawn are already filtered out by Drawn(label). TextMesh labels stay as they are for now. The float-to-byte conversion comes from the Color32 cast, so near-white colours might still show up; a quick look at how labels are usually coloured is worth doing. A test should pin down two things: a tinted label carries the exact hex suffix, and a white label carries none.